Our Moq callback helper for setups with out parameters fails after upgrading to Moq 4.16. It reaches an internal Moq method that is no longer there, so the call throws. Callbacks with out parameters should work again, and Returns or Throws should still chain after them.

Right now the helper takes the runtime type's assembly from the setup object, cast to IFluentInterface. It looks up the non-public "Moq.MethodCall" type and its SetCallbackWithArguments instance method by reflection, then invokes that method with the action. It returns the setup cast as IReturnsThrows<TMock, TReturn> so Returns or Throws can chain. In Moq 4.16 SetCallbackWithArguments is gone, so GetMethod returns null and the Invoke throws. Moq's public Callback(Delegate) accepts delegates with out parameters. I'll cast the action object to Delegate and return what mock.Callback gives back. This drops the reflection, so System.Reflection is no longer needed and System is.

The cast is the edge case. A non-delegate passed as action now throws an invalid cast where it used to reach Invoke. I'll also need a look at whether any call sites depend on the old return type. Moq's own delegate check also rejects mismatched signatures at setup time. A test should pin down three things: an out value gets assigned through the callback, a Returns chained afterwards still takes effect, and a delegate of the wrong shape is rejected. The project's Moq package reference probably needs bumping to 4.16 alongside this.